The generated migration test counts Flickr rows in lMigrate for the test account by pasting the Flickr user id straight into the SQL text. An id with a single quote breaks or skews that count. The check should return the right count whatever the id contains.

The test source is built as a string. In the line that reports the lMigrate count, the value of flickrUser is spliced between single quotes inside the SQL passed to pbmSqliteHelper.scalarQuery. Any apostrophe in the id ends the SQL literal early, so the query either fails or compares against the wrong value. The Say output that later checks depend on is then wrong. Doubling quotes by hand would work, but binding the value is cleaner. I'll keep the SQL fixed with an @id placeholder and pass a Mono.Data.Sqlite.SqliteParameter holding the id.

I still need to confirm that scalarQuery has an overload that takes SqliteParameter arguments and that the generated test references Mono.Data.Sqlite. The id still ends up in the generated code as a C# string literal, so a double quote or backslash in it would still break compilation. That is a separate, narrower case. A test should check that an id containing an apostrophe produces the same count as a direct lookup.